In the item BOM preview, when the reference designator view is on, choosing Go To Folder on a row does not list the folders of the files attached to that row's item. These rows are the BOM's item instances rather than plain items, and the command does not yet treat them as a source of files. Picking a child row there should open the usual folder list, showing each attached file with its vault folder, the same as for any other item. Users browse assemblies this way and need to reach a child's documents without leaving the view.

The existing tests in this class drive the real client through `Ui.Run`: they open the item master, select an item, switch preview tabs, and then either right-click or run commands and check the dialogs that appear. None of them covers the BOM page with the reference designator view turned on. That view is different because its grid rows are the BOM's item instances, and those instances are the objects the row menu passes to commands. Go To Folder probably expects item revisions or files as its selection. Given an instance, it probably finds no file links, so the user gets nothing useful.

The fix I want is to resolve each selected instance to its child item's revision, then gather that revision's file links the same way the command already does for items. Then the folder dialog is built from those links as it is today. I prefer this to a separate code path for the ref des grid. The row menu already hands the command its objects, so the command itself should understand that object type. A separate path would split the command's behaviour by view. I will include every link type the item path uses, and tertiary attachments in particular, since those are what users attach specs as. I also need to check that an instance whose item has no files still behaves like an empty item selection and does not throw.

The test builds a small vault. It registers a reference designator property definition (`ITEMRDES`) so that the view has something to show. It creates a pump assembly and a motor part, links them in the BOM, and attaches `Motor.pdf` under `$/Specs/Motors` to the motor as a tertiary link. In the UI it selects 305001, goes to "Bom Page", sets `m_structureComboBox` to index 1 and ticks `m_showRefDesCheckBox`, and asserts `ShowRefDesChecked`. It then focuses row 0 of `m_ItemRevBomGridControl` and right-clicks it. It runs "Item.GoToFolder" inside a `Dialogs` hook that reads the single ListBox and closes the form. It pins the exact entry `Motor.pdf  $/Specs/Motors`, so both the file name and the folder, with that spacing, are fixed. The add-in keeps its preview state for the next window in the process, so the test must finish by unticking ref des, resetting the structure index to 0 and selecting preview tab "0". Otherwise later tests would inherit this view.

While I'm in the file, I'll also fix the misindented `/// <summary>` on the following helper and add the missing blank line before it.